Console output buffers are tagged with a "search stage" enum, so standard output shows up as Active and standard error as Done. Anyone reading the process-runner code or a consumer such as the AI player's result handler has to guess what those values mean. The tags should read as what they are, standard output and standard error, and the behaviour should stay the same.

Right now OutputBuffer stores a SearchStage and exposes it through Kind. ConsoleProcess builds its output buffer with SearchStage.Active and its error buffer with SearchStage.Done, and a comment has to spell out that mapping. The enum values have nothing to do with searching. The names are simply misleading. That is why the AI player's NotifyResult reads as "if the stage is Done", when it really means "if this is the error stream".

I could leave the enum and only add comments, but that keeps the confusion at every use. So I'm renaming the enum itself to OutputKind, with StandardOutput and StandardError. Unset = 0 stays, and the numeric values 1 and 2 stay, so anything that stores or compares the raw numbers still behaves the same. The field, the constructor parameter and the Kind property in OutputBuffer change type. The constructor calls and the comment in ConsoleProcess change too, as does the comparison in NotifyResult. Any other references to SearchStage still need a search through the project, since the old name will no longer compile. A test should check that the error buffer reports StandardError, the output buffer reports StandardOutput, and NotifyResult still drops error lines.